A key combination whose main key is itself a modifier, such as binding an action to plain Left Shift or Ctrl, never registers as pressed. Holding the main key counts as an unlisted extra modifier and cancels the match. These bindings should work, while extra modifiers held on top should still reject the combo.

The check first confirms that every modifier listed in `k.Modifiers` is held through `ZInput.GetKey`. It then rejects the combo if any key in `ModifierKeys` is held and missing from that list. This stops Ctrl+K from firing a plain K binding. The trouble is that `k.MainKey` is never excluded from that second test. If the main key is itself one of the `ModifierKeys`, say LeftShift, then pressing it is counted as an unlisted extra and the combo can never match.

The narrowest fix is to skip `k.MainKey` in the extra-modifier scan. I could instead add the main key to the `modifiers` list, but that list also drives the "missing a required one" test, so it seems cleaner to leave it alone. A test should check three things. A LeftShift-only binding matches when LeftShift is held. LeftShift plus an unlisted Ctrl is still rejected. Ctrl+K still does not trigger a plain K binding.